In the oblique near-plane routine of the ObliqueNear component, the clip-space corner point is stored in a variable named `inverse`, which reads as if it held a matrix inverse. It should be renamed so the math is easier to follow and check. Behaviour must stay exactly the same.

CalculateObliqueMatrix takes the inverse projection and multiplies it by a clip-space vector. That vector is built from the signs of the clip plane's x and y plus 1 for z and w. The product is the corner on the far side of the plane, as the comment right above says. The result is stored as `inverse`, though it is a point, not a matrix. The name then feeds the scale factor in q, where 2 is divided by the dot of the clip plane with that point. Anyone checking the derivation has to work past a name that suggests the wrong type. Calling it `corner` matches the comment and the role. The same kind of rename is being done in the patrol scripts, where `vector`, `newVelocity` and `thePos` become `toWaypoint` and `direction`.

This is a pure rename. The sign choice, the division, and the later writes that set the third row to q minus the fourth row are all untouched. No behaviour changes, so no new test is needed. The file should still compile with no leftover references to the old name. The output matrix for a given projection and plane should be identical to before, including the degenerate case where a plane component is zero and Mathf.Sign returns 1.